The university's research button opens a single research tree: the one holding the running research, or else the first tree that has techs. A player has no way to reach the other trees from there, so most research cannot be browsed or started. Pressing research should instead open a screen that lists every tree that has techs, each under its title. Tapping an entry opens that tree, and the tree's back button returns to the list. Research should also be shown working end to end: finished early with gold, finished at once, or left to run out on its own, with its boost then appearing in the castle's boost list.

Today `PublicHUD.OnResearchBtnPressed` builds a `ResearchTreeDlg.Parameter` and picks the tree for it. That is the running research's tree if there is one, and otherwise whatever `FirstResearchTree` returns. That helper scans tree numbers from 0 below `MAX_RESEARCH_TREES` (32) and stops at the first tree that has any techs. So the player always lands in one fixed tree with nowhere else to go. The trees exist in the data, but nothing in the UI lets a player reach them.

What is missing is a list screen in between. I want a dialog, `Research/ResearchDlg`, that walks the trees and adds one cloned label per tree that has techs. It skips empty trees, as the old helper did. Each label gets the localized key prefix plus "name" as its text, and a tap opens `ResearchTreeDlg` with that tree number. One thing to watch: tree numbers start at 1, while `ResearchConst.RESEARCH_TREE_KEY_PREFIXS` is zero-based. The loop has to run from 1 to the array's length and index with tree minus one. The dialog must also destroy its entries on open and on close, or reopening it stacks duplicates. I open the tree as a pushed dialog so its existing back button returns to the list, which is better than closing everything. The HUD handler then just opens the list, and `FirstResearchTree` and its constant go away.

The test helper `OpenResearchTree` now has to go through the list. It looks up the tech's tree in `ConfigManager.inst.DB_Techs`, clicks that tree's entry in the new dialog's grid, and only then finds the slot. I match entries on the label text equal to the key prefix plus "name". That only works if localization in the test setup hands back the key itself, which still needs checking. A new test should open the list and assert exactly five active entries. For each tree it should check that the tree's title matches, that the active slots with a tech ID are exactly `TechsOfTree(tree)`, and that `OnBackBrnPressed` leaves `Research/ResearchDlg` as the current dialog.

The existing research test only covers start, cancel and instant completion, so I'm widening it. After the cancel, I start food research again and reopen its slot to get the progress popup. Pressing its gold speed-up and confirming should send `City:speedUpByGold` and take exactly the gold the confirm shows. It should leave no current research, mark 12101 Completed, and set the local food-generation research benefit to 0.05. Because 12101 is then done, the instant-completion part moves to the second tree's `research_infantry_attack` (12121). It keeps the 1-gold, 200-food expectations.

A separate test covers research that simply runs out. City defense in the third tree takes 5 seconds. I start it, confirm 12131 is InProgress, and let 6.5 seconds pass. Then I open the stronghold's city info. That should send `player:loadUserBenefits`, show 12131 Completed with no current research, and list a defense boost on the General tab. The cell's effect text should equal `BoostsConst.EffectString` of the total, with the research part at 0.05.

I'm also adding a check at the start of the VIP test, while the same boost list is open. The lord's VIP has lapsed (`VIPActive` is false), so the construction-time cell must read "0" and not keep the VIP level's bonus. That pins down that an expired VIP contributes nothing to the benefits the castle shows.